When converting C++ source, type names that are already written with the std:: qualifier, such as std::function< or std::complex<, come out as std::std::function< or std::std::complex<. The qualifier should appear exactly once, whether or not the input already had it.

In SpecialSymbols, when CPlusPlus is set, the code prefixes bare type names with std:: so that one loop can handle both spellings. It does this for "@function<" on the Scala path, "function<" on the other path, and "complex<" on the C# path. Utility.replace probably matches the substring wherever it occurs, including inside an existing "std::function<". So input that is already qualified ends up with a doubled prefix, and the later loops that search for "std::function<" or "std::complex<" then work on text that has an extra std:: in front.

I could add a negative lookbehind, or write a custom matcher that skips occurrences preceded by "std::". The simplest fix is a second replace right after the first one that collapses "std::std::X<" back to "std::X<", using the same flags. This keeps Utility.replace unchanged and covers all three sites in the same way. A test should feed in a mix of bare and already-qualified function<, @function< and complex< and check that each ends up with a single std:: prefix.